Three small gaps need fixing. First, after a player continues a run by watching an ad and then dies with a lower score, the game-over menu still shows the "new best" badge left over from the first death. Second, a player who once signed in to Google Play is not signed in again when the game starts, so a later game over does not report their score. Third, the shop shows locked hats the same as unlocked ones, and players only find out a hat is locked after tapping it. Locked hats should look greyed, the same way a used continue button does.

In MenuGameOver, the best score is read from "BestScore" before the loop over the menu's children. When the score beats it, the newBestScore child is activated and the value is saved. Nothing ever turns that child off. After a continue, the same menu is shown again without a reload, so a badge switched on by a 42m death stays visible after a lower second death. The smallest fix is an else branch in the same loop. When the child is newBestScore and the score does not beat the best, deactivate it. I prefer this to resetting the child wherever the menu is reopened, because the decision stays in the one place that already compares the scores. The menuBest text should still read 42 afterwards.

For sign-in, GameEngine's start code creates the trap pools and counts unlocked hats, but it never authenticates. I will call SocialUtils.startAuthenticate there when PlayerPrefs "PLAYER_CONNECT_TO_GOOGLE" is 1. That flag probably records that the player signed in before, and a stored flag seems a better trigger than prompting every player.

MenuShop's Start only finds the sound source. I will loop over hatBtns and tint each button whose hat isHatUnlocked reports as locked to 0.68 grey, matching the used continue button. Tapping a locked hat should still be refused exactly as it is now; this is only a visual hint.

The tests need updating to match. The ad-continue test will set the Score text to "42m" before the first death and expect newBestScore to be present. After the lower second death, it will expect menuBest to read "42" and newBestScore to be gone. A new test will set the Google flag, load "Game", and wait. It will then look for "ProcessAuthentication: True" in the log, die at 42m, and expect "bestScoreSaved" to be 42. That key is probably written only when the score reaches the leaderboard path, which I should confirm. The shop test will set "westwood_unlock" and check that hats 5 and 23 are grey while hats 1 and 2 stay white. It is probably westwood_unlock that unlocks hat 1, but I should check what each of hats 1 and 2 needs.